The leaderboard page drawing in the scores screen works, but the code is hard to read. It wraps string values in redundant ToString calls and parentheses, and it buries the page footer label inside several empty nested blocks. It also computes the footer's x position with an awkward negated expression, adds a needless float cast, and ends with a pointless return. I want this tidied into straightforward code that renders exactly the same text and positions. That makes the screen easier to maintain and extend without risk of visual regressions.

Today each score row draws the rank, then the gamertag as (score.Gamertag).ToString(), then the distance as (" Ft. " + (score.Score / 10f)).ToString(). Assuming Gamertag is already a string, which the ToString call suggests but which is worth confirming on the score type, both ToString calls are no-ops. String concatenation already yields a string, and the division binds tighter than the +, so dropping the inner parentheses keeps the same " Ft. " followed by the score divided by ten. I'll keep the 100 and 470 pixel offsets and the shift step untouched.

The footer label sits in three levels of bare braces. They scope nothing useful, so I'll flatten them. The x calculation, (-1 * width_of_label + viewport width) / 2, is the same as (viewport width - label width) / 2, so I'll write it that way. The (float) cast on effectRect.Bottom - 50 is unnecessary because the Vector2 constructor takes floats and the int converts implicitly. The trailing return right before the method's closing braces does nothing, so it goes. I'll keep the comments about the one-based page number and centring, reflowed.

One thing to check after flattening is that the names label and x don't collide with other locals in the enclosing method scope. The braces may have been hiding such a clash, and C# rejects shadowing within the same method. There's no behaviour change to test. A visual check or screenshot comparison should show identical row text, identical footer text ("PAGE [1/3]" style), and the footer centred 50 px above effectRect.Bottom.